Editing a scheduled transfer or a transaction can lose the record. Update removes the existing record and then writes the edited version back. If the write fails, for example because the edited split names the same category twice, the removal has already been committed. The schedule or transaction is then gone, and account balances no longer include it. A failed edit should be refused as a whole: the error still reaches the caller, but the original record, its splits and the balances stay exactly as they were. This applies to both scheduled transfers and ordinary transactions.

Right now the scheduled-transfer `Update` calls `Delete(record.SchID)` and then `Insert(ref record, arrayTxnSplit)`. Each call opens its own transaction in `this._DBTxn` and commits it. The doc comment says so openly, and `TxnMaster.Update` works the same way. So once `Delete` returns, the old row and its splits are gone for good. If `Insert` then throws, its rollback only undoes its own partial work. The user loses the schedule and sees an error.

The fix is to make the delete and the re-insert one unit. I will have `Update` begin the transaction itself, call `Delete` and `Insert` inside it, and commit only after both succeed. On any exception it rolls back, and in the finally block it disposes the transaction and clears the field. `Delete` and `Insert` are also called on their own, so they must keep working alone. Each one records at entry whether `_DBTxn` is null, as a local `ownTxn`. Only when it owns the transaction does it begin, commit, roll back, dispose and null it. Otherwise it joins the caller's transaction and leaves the ending to `Update`.

I could pass the transaction as a parameter, or add private worker methods that take one. But both classes already carry the transaction in the shared `_DBTxn` field, and the commands probably pick it up from there. Checking the field keeps the call sites and signatures unchanged. I can't reverse the order, inserting first and deleting afterwards, because the record keeps its ID and `Insert` reuses it, so the old rows have to be gone first. `Insert` only calls `GetNextSchID` when the ID is 0, so under `Update` no new ID is taken and the call happens before the join logic anyway.

One trap is stale state. Today the scheduled-transfer `Delete` and `Insert` dispose `_DBTxn` in their finally blocks but never set it back to null. Once "is there an open transaction?" is judged by the field being null, a disposed leftover would make the next standalone call think it is inside `Update`. It would then never commit. So every owner has to null the field when it finishes, and `Update` must do the same in its finally. I still need to check that every command in both methods is bound to `_DBTxn`. Otherwise a statement could run outside the shared transaction. The `TxnMaster.Delete` work done before its transaction starts, `GetTransferInfo`, is a read, so it should be harmless under the outer transaction.

The same change applies to the transaction manager. Its `Insert` and `Delete` get the same `ownTxn` guard. Its `Update` begins, commits, rolls back and clears the transaction the same way. `Insert` there already checked `_DBTxn != null` before committing, and that check turns into the ownership test. Both doc comments need to say that Delete and Insert now share one transaction, so a failed Insert also undoes the Delete.

For tests, I want an `Update` that fails inside `Insert`, which an edited split repeating a category does. For a scheduled transfer, the test asserts that the call throws and that `SchedTransfer` still holds one row. For a split transaction, it re-reads the record, attempts such an update, and asserts that the checking and savings balances are unchanged. Afterwards, the existing plain `Delete` calls should still commit on their own. That also shows the field was cleared after the failed update.